The skill-page test stops once the second skill level appears, so nothing covers what happens when a loop's length equals Whirlwind's 8-second cooldown. In that case the loop settings should refuse the configuration, stay open, and say why, and a test should hold that behaviour in place.

At present the test walks the recorded UI states with Next, checks the remaining skill points and the CG_SKILL_LEVEL_UP {skillId=1002} message to the server, and then calls Next for m_SkillLevel "2" but drops the returned index. Because of that, nothing after the level-up can be checked in order. I want to keep the index from that call and carry on the same scan, so the later checks stay tied to the order of events and do not match an earlier state by chance.

Next I look for the state where m_LoopTimeLabel reads "8.0s", which is equal to Whirlwind's cooldown rather than longer. The boundary is the point: a cooldown that is not shorter than the loop has to be refused. Right after that state, the entry at at + 1 should hold "Slot 3: the skill's cooldown is not shorter than the loop." That message confirms the settings stayed open and show the reason. The scripted flow that produces this sequence probably needs to be checked so it really sets the loop to 8 s.